The chat test does everything in one long method: it logs in, sends, schedules, and then forces the account offline while a run is going. That last step leaves a modal message box open, and closing it restarts the process. So no test can safely run after it, and nothing else can reuse the login. I want more tests of the main window and of the tools, so each test needs a shared login. The forced-offline check must run on its own and always run last. It should also confirm the text of the message box the user sees.

Today `LoginSendScheduleAndKick` shows `Login` and waits for the page's `document.readyState` to be "complete". It checks that `IsLogin()` is false, then drives `/scan` with the nick 小美 and waits for `Msg` to be visible with contacts in `ListView2`. It goes on to sending and scheduling. At the end it adds a row an hour ahead, presses `btnRun`, and hits `/kick`. Outside `Run`, it polls `Application.OpenForms` for a visible modal form. It checks `lbMessage`, `Label10` and `TimerRun` behind that form, and clears `DataGridAll`. The box is left open on purpose, because dismissing it restarts the process.

That is the problem. With `DisableTestParallelization` on, everything shares one UI thread and the `My.Forms` default instances. Any test that runs after the kick meets a dead session and a modal box in the way. The login steps also can't be repeated per test: once `Msg` is up, `Login.IsLogin()` would no longer be false. So I'll move the login into the shared UI module as `EnsureLogin`, guarded by a flag so it runs once for the whole run. `ChatTests`, the new main-window tests and the tools test that exports and imports will all call it.

Next, the kick has to come last. I could leave it at the tail of the chat test and hope nothing sorts after it, but the default collection order can't be relied on. Instead I'll register a collection orderer that sorts collections by display name. The kick test goes in its own class, `WhileRunningKickTests`, whose name sorts after `ChatTests`, `MainWindowTests` and `ToolsTests`. I'll say so in its summary, so that nobody later adds a class that sorts after it. One edge case matters here: the orderer has to be named by the full type name and the assembly, or xunit falls back to its default order without any error.

The kick test can't lean on state left by the chat test. So it selects `TabPage1` and `TabPage4` itself and sends "在吗" to 张三 first, probably to bring the run into the same state the old test reached. It then switches to `TabPage5`, adds the one-hour row, runs, and kicks. Because nothing follows it, clearing `DataGridAll` afterwards only tidies a process that is ending, so I'll drop that. The chat test loses its kick section and becomes `LoginSendAndSchedule`. The class summary no longer mentions the forced-offline stop.

Besides what was checked before, the kick test should pin down what the user actually reads. I'll read the box's `msgbox_text` field and compare it with "检测到您已经掉线,点击确定重新登录". It still checks that `lbMessage` says the account was logged in elsewhere, that `Label10` shows "停止运行", and that `TimerRun` is off. The shared login also needs a check: the chat test still asserts `lbName` is 小美. That holds only if nothing that runs earlier changes the login.